The card table level setup code is hard to read and maintain. The same few shapes repeat: wiring a "click to continue" or "deal" item with its selectable group, filling label fields from same-named children, and building an animated model with clip states and a controller library. Each copy drifts slightly; for example, the dealer gets no "Idle" clip while the table does. A few fields are also set that the setup probably no longer needs. I want each pattern written once so every use behaves the same, and the stray setup dropped.

Right now the level builder repeats the same few sequences inline. For the attract screen, the input screen, the death panel, the evaluation panel and ClickToContinue, it makes a UISelectableItem child, adds a group on the owner through Group, and assigns the item to a field. Sometimes it keeps the group in m_selectableGroup and sometimes it throws it away. For the deck info panel, the compare info panel and the encounter zoom layout, it loops over "m_" field names and assigns a UILabel child named after the field without its prefix. For the dealer and the card table, it adds an Animation, touches a state per clip name, adds a controller, builds a Sage library and adds AnimatorEvents.

The copies have drifted. The table also touches an "Idle" state and the dealer does not. The statement order of the selectable wiring differs too. Nothing in the lines explains either difference, so I read it as accident.

I plan three private helpers. Selectable creates the child, sets it on the owner's field, and returns the group made by Group on the owner's GameObject. Returning the group lets the death panel and evaluation keep their m_selectableGroup assignment in one expression, while the attract screen, input screen and ClickToContinue just ignore the result. Labels takes params field names and uses the owner's own transform as the parent. That matches every current call, because each label's parent is the owner's object, including the zoom layout, which lives on the zoom panel node. Animated<T> with a SageController constraint takes the model, the library name and the clip names. It always touches "Idle", so the dealer now gets an Idle state as well. If "Idle" is already in a list, indexing it twice should just return the same state, but I still need to check how the Animation indexer behaves for a clip it does not know. The animations are taken as IEnumerable<string>, which covers both the string array from Enum.GetNames and the table's List. I need to confirm that SageLibraries.Build accepts that type. For the zoom panel, I can use the existing Prefab helper instead of Node plus Host.MarkPrefab plus AddComponent. I should check that Prefab<T> really marks the object as a prefab and has no parent, which is what the old code did.

I considered one helper that takes a lambda per case. That is more general than these call sites need, and named helpers read better in a long builder.

Three assignments go away entirely: m_buttonLabel on AttractScreen, m_tableCentre on the deck manager, and m_skipSelectableGroup on GameState_Map together with the group that was added on the skip item itself. Set works by field name, so I need to check that those types do not rely on these fields. If GameState_Map still uses its skip group, then dropping it is a behaviour change and not cleanup. The map's skip item then stays a plain Child with no group.

Unused locals like the touched AnimationState variables remain. Touching them is only there for the side effect. Enum and generic collection imports are already present.

A test should build the level and assert the following. Each owner's selectable field points at a child of the expected name under the expected parent. A UISelectableGroup exists on the owner and is stored wherever a group field is set. Every label field is filled from its prefix-stripped child. Both the dealer and table models carry an Animation with states for every name plus "Idle", a controller of the right type whose library lists those names, and AnimatorEvents. The zoom layout should also still be a marked prefab.